Several identifiers in the printer tool have names that say nothing about what they hold or do. Examples are the local `stage` that holds the selected printer's ID, the global list `YivMox2`, the global flag `Idlft`, the checksum helper `his083nhuws`, the key-command check `Get_owd8f`, the misspelled `Action_InitBeforeReadAllRara`, and the bit table `comBine`. Anyone maintaining the download-font, firmware-packet and status-reading paths has to trace each one to learn its meaning. They should get descriptive names, and the program's behaviour must stay exactly the same.

This is a naming cleanup only. In the printer-selection code, `stage` holds the trimmed `SelectedValue` of `lstPrinter` and is then used in the `ID='...'` filter on `dtPrinters`. It is the printer ID, so I name it that. In the font branch, `YivMox2` is checked against `strPrinterName` and against the comma-wrapped `ThePrinterDefNameForDifferenceFunction`. That branch opens `FormDownloadFonts`, so the list is the set of models, probably TP582-related, that take font downloads. `Idlft` is the global flag set to true right before that dialog opens, so its name should say that a font download is under way. Elsewhere, `his083nhuws` sums packet bytes for the firmware checksum. `Get_owd8f` tests membership in `GlobalConst.KeyCMD`, and the caller already stores its result in `tmpfIsKeyCmd`. `Action_InitBeforeReadAllRara` has a typo for "Para". `comBine` holds the single-bit masks 0x80 through 0x01.

I rename these instead of only adding comments. The existing comments already explain the names, and a comment has to be found each time, while a clear name helps at every use. I leave all values, conditions and control flow untouched. The filter string, the `[0]` indexing with its catch, the comma-delimited `Contains` checks, and the fact that nothing in this method resets the download flag all stay as they are. Changing any of them is outside a rename.

The risk is references I miss. `YivMox2` and `Idlft` are `GlobalConst` members, and `his083nhuws` and `Get_owd8f` are public statics. Other forms, probably including `FormDownloadFonts`, may read or reset the flag, so I need a whole-solution search and a clean build. I should also check for any use through reflection or a string name. The doc comment on the bit table has to change along with the table. For testing, the build must succeed, the checksum must give the same sums on a known buffer, the status bits decoded with the masks must be unchanged, and the font-download dialog must still open for the same printer models.